The interaction steps schedule delayed actions and coroutines on RefSObject in several inconsistent ways. Some call an unqualified Invoke or RemoveCor inherited from a base or imported statically. Others use extension methods like RefSObject.Invoke, RefSObject.StartCor or cor.RemoveCor, and some use fully qualified paths. Scheduling should go through one explicit utility in every step, so the code reads the same everywhere and does not depend on ambient helpers that may be removed or changed.

In this step, MilkNext, the jam setup, the finish flow and StopTips use bare Invoke(RefSObject, …) and RemoveCor(_tipsCor). Those names resolve to something ambient, probably a base-class or static-import helper. I can't tell at a glance which one it is. Other steps reach the same behaviour through extension calls on RefSObject or on the coroutine handle. So the same idea is written three or four ways. I'm standardising on ChineseCharacterUtility.Invoke, ChineseCharacterUtility.StartCor and ChineseCharacterUtility.RemoveCor, with RefSObject passed as an explicit argument. That makes the owner object and the helper obvious at each call site. One file already calls ChineseCharacterUtility through a fully qualified namespace path, so I'm also shortening that.

The argument order has to stay the same per call. Here it is owner, action, delay. Some other steps use the overload with the delay before the action, and I'll keep that overload. If I swapped the order, timings like 0.5f, 0.7f and the voice-clip length would change silently. The voice-clip delay still comes from Audio.Voice.Play(...).Length, so the finish callback still waits for the line to end. I still need to check that each ambient helper and ChineseCharacterUtility really do the same thing. In particular, a null or already-finished _tipsCor passed to RemoveCor must not throw. A test should check that delayed callbacks fire after the same delays as before. It should also check that StopTips actually cancels the tips coroutine.